The leaderboard tests ask the server for "my own row" in several places, and every time they spell out the full fetch_leaderboard_data_for_me.php query by hand: the mobile id, lastNDays=1 and mode=Classic. One test builds the id from a local variable, while the others read it from PlayerPrefs. This repetition makes the assertions hard to read and easy to get out of step if the query ever changes. I want one clear, shared way for these tests to ask what the server currently holds for the game's own player. The assertions themselves should stay exactly as strict as they are now.

Right now each leaderboard test that checks the server side calls Ask with the page "fetch_leaderboard_data_for_me.php". It builds the query string inline from "mobileId=", the player's id, and "&lastNDays=1&mode=Classic". The guest-name test, the city test and the country test read the id from UnityEngine.PlayerPrefs.GetString("mobile_id"). The Facebook login/logout test passes its own local mobileId instead. So the same request is written four or five times, in two slightly different forms.

The need is readability and a single point of truth. What these assertions mean is "the game's own player as the server holds it today". The long concatenation hides that meaning and pushes the expected fragments, such as "N,,Ann*Lee,,0,,995", ",90," and "Y,4711,", off to the right. A small private helper next to Ask and Seed fits what the fixture already does. Seed wraps "another player on the server", so a sibling that wraps "me" reads naturally. I would not give it parameters for mode or days, because every current call uses Classic and lastNDays=1. Adding knobs nobody uses would only invite drift.

The one edge case is the login/logout test. It currently uses a local mobileId rather than the PlayerPrefs value. If the helper always reads PlayerPrefs, that test only keeps its meaning if the local variable equals what the game stored under "mobile_id". I still need to check where that test gets mobileId from. If it is read from PlayerPrefs, or written into it before the session starts, the switch is harmless. If the test invents an id that the game never stores, then the helper would query a different player, and the "Y,4711," / "N,," checks would silently change what they test. It also matters that the helper reads PlayerPrefs at call time and not once at fixture construction. The game may assign or persist the id only after the session starts, so each call should read the current value.

Elsewhere, the console runner's loop is being simplified so that it stops only when input ends or Run returns false, instead of also consulting EngineLoop.quitRequested. That is separate from this test cleanup, but it probably means Run itself now reports a quit request. Any test that relies on the session ending after a quit should still pass. I'd run the whole suite rather than just this file.

As for pinning things down, the existing assertions already do the work. Each one should stay textually identical apart from how the row is fetched, so the tests check the same server state as before. After the change, every test in the file should pass unchanged, and the login/logout test in particular should still see "Y,4711," after login and "N,," after logout. That confirms the PlayerPrefs id and the previously used local id refer to the same player.